When the e-mail and FTP sender runs under Mono, customers receive attachments named after the whole Windows path, backslashes included, and not simply after the access key with a .pdf or .xml extension. Method "A" of the FTP delivery also uploads nothing at all. The mail should carry attachments named only by the access key and extension. FTP uploads should actually reach the server's misfacturas folder. Invoices must arrive usable, and the same program has to work both on Windows and under Mono.

The mail path builds each attachment with New Net.Mail.Attachment, passing dir_pdf or dir_xml joined to the trimmed clave_acc with a backslash. On Windows the attachment's name comes from the file part of that path. Mono, though, does not treat the backslash as a separator, so Name and the Content-Disposition filename become the entire string. I leave the path as it is, because the directories arrive as Windows-style arguments and some other layer probably maps them. Instead I set archivo_pdf.Name and archivo_xml.Name to the access key plus extension, and copy each into ContentDisposition.FileName. Setting both matters because mail clients read either the Content-Type name or the disposition filename.

For the FTP path with METODO "A", My.Computer.Network.UploadFile is called with showUI True. Under Mono the VB run-time cannot build that progress dialog, and the call uploads nothing. Rather than swap in FtpWebRequest or WebClient by hand, I keep UploadFile with the same arguments and 500 timeout and pass showUI False. That is the smallest change, and Windows behaviour stays the same apart from losing the progress window. The existing Catch and Timer_finaliza_programa logic stay untouched. Whether the other METODO branches have the same problem still needs a look.

Tests should run the program with real arguments. In the mail test, the message dropped in the mail folder must contain "filename=" followed by the key and ".pdf", and the same for ".xml". It should also contain the recipient and the company's body text. In the FTP test for method "A", both files named by the key must appear in the misfacturas folder of the local FTP server. Each test should give the program a bounded wait, since it runs asynchronously.